In the image border helpers, the aspect-ratio calculation casts both operands to double when only one cast is needed. The redundant cast adds noise and probably trips the analyzer's redundant-cast warning. The division should read cleanly and give exactly the same factor as before.

Both AddBorderWithExactImageDimensions and the method further down compute factor as image.Height cast to double, divided by image.Width cast to double. This factor is the height-to-width ratio that scales the vertical border allowance. In the second method the allowance is 8, which the comment says is twice the 4-pixel border, and image.Height is compared against maxDimensions.Height minus 8 times factor. Once the divisor is a double, C# promotes the int numerator to double on its own, so the left cast does nothing. I drop it and keep the one on the divisor. Keeping the divisor cast is what prevents integer division, which would collapse a 200 by 100 image's 0.5 to 0.

Nothing else changes. A zero-width image still yields infinity or NaN, not a DivideByZeroException, just as before. A test should pin that factor stays 0.5 for a 200 by 100 image so integer division can't creep back in. The same pattern may exist elsewhere in the project and still needs a look.